When generating files, the company pick-list is loaded with a query over the transaction basic-info and transacting-party tables, sorted by company name. That sort names the column without saying which table it belongs to, so the database may reject it as ambiguous or resolve it unexpectedly, and the list of companies may fail to load. The list should reliably load for the chosen quarters and forms, sorted alphabetically by the party's company name.

The query in this branch selects DISTINCT the company ID, PAN, name and TAN from MST_TRANSACTING_PARTY, joined to TRN_BASIC_INFO on COMPANY_ID and filtered by strFileGenQTR and strFileGenFormNo. Every column in the select list and the WHERE clause is qualified with its table, but the ORDER BY uses a bare COMPANY_NAME. If TRN_BASIC_INFO also carries a COMPANY_NAME column, which I still need to confirm against the schema, the engine probably reports an ambiguous column. Even if it doesn't, leaving it bare means the result depends on how the engine resolves names. The grid columns in strFileGenParameters expect ID, PAN, name and TAN in that order, and only the sort is at issue.

I qualify the sort as MST_TRANSACTING_PARTY.COMPANY_NAME rather than sorting by column position or adding an alias. That matches how the rest of the statement is written, and it stays the same expression as one of the selected columns. This matters because SELECT DISTINCT needs its ORDER BY items to appear in the select list on some engines. Nothing else in the branch depends on the ordering text, and the grid setup after it stays as it is. A check should run this path with at least one quarter and form chosen, and confirm that the query runs and the companies come back distinct and in ascending name order.